Several comments in the effect-direction click handler refer to effects by names that do not match the `Effect_Type` values their case labels actually test: Mascara2, FireWork, Orbita and ImagenFan. Someone reading the switch cannot easily tell which comment explains which branch. That matters here because the meaning of each counter or flag is easy to get wrong, such as the reversed ±1 mapping or the bool direction. The comments should name the same effects the code handles (CargarGif, Huracan, Orbitando, Ventilador) without changing any behaviour.

The handler switches on the selected layer's `TypeEffect` and flips a per-effect direction value, then picks ColorActive or ColorInActive. For `CargarGif`, the code checks `LayerGif.ContadorUpDwn > 0`, and the comment above it describes a mapping that is reversed from the other effects, but the comment calls the effect Mascara2. The `Huracan` branch tests `LayerHuracan.DireccionHuracan < 0`, yet its comment speaks of FireWork, Radar and Orbita. The `Ventilador` branch reads `LayerFan.Direction` as a bool, and its comment says ImagenFan. In `Btn_vaiven_Click` the check is `TypeEffect != Effect_Type.Ventilador`, but the comment again says ImagenFan when it explains that the other effects toggle the back-and-forth flag in `LayerOrbita` while this one uses `LayerFan.Sentido2`. The logic itself is consistent. Only the prose names disagree with the identifiers, so a reader has to guess the correspondence.

The fix is to make each comment use the enum name from the case label or condition it sits next to. I'm keeping the rest of each comment's wording, because the described semantics (the ±1 mapping, 0 treated as inactive, the stored value always ±1 after a click, true meaning active) match what the code does. The Huracan comment also covers Radar and Orbitando. I will write Orbitando to match the enum, but I still need to confirm that those case labels share that branch or behave the same way. I'm leaving `LayerOrbita` alone, because it is a field name, not an effect name.

The same mismatch shows up elsewhere: the helpers that assign `Effect_Type.Objetos` and `Effect_Type.Relleno` have comments naming EfxTrebol and EfxRectangulo. Those should be aligned in the same pass. A quick search for the other stale names across the project is worthwhile too. No code path changes, so there is nothing new for a test to pin down beyond confirming that the build is unchanged.